The main window's fields and handlers have names that say nothing about what they hold, such as i3Y9576ekU for the recovery results view. That makes the code that fills the recovery result screen hard to read and review: a line setting hlRecoveredLocation or tbNumber_PhotoRecovered does not show which view it touches. Give these members names that describe their role (recovery view, result view, home view, and so on) and update every place that uses them. The screens must behave exactly as they do now: same text, same visibility changes, same click handling.

Right now this block, inside a try, reaches through this.kq to a field called i3Y9576ekU. It hides downloadAnimation and shows RecoveryResult, then calls CheckPromotionSoftwareInstallPC. It fills hlRecoveredLocation and hlRecoveredLocationDetails with MainWindow.nDir after stripping backslashes and "OldPhotoRecovered" and shortening to 35 characters, with the full stripped text as the tooltip. It wires mnuOpenFolder_Click to four controls, removing each handler before adding it so each control keeps one subscription. It then sets several count labels from TotalRecovered and cGlobal.TotalNoofRecoverImage. The logic is fine. The problem is that the field name tells a reader nothing, and i3Y9576ekU appears on almost every line.

The same issue runs through the main window. I3Y9576ekU, VD09a5208t, uU594cbYTN, y6w9FdGfOv and U1K9TQe5fF are the recovery, result, scan-progress, home and about views. F3D9GyQ4n7 is the background ImageBrush, SMUNwSMnxn is the Result button's click handler, and Uoa979WlL5 holds the current cGlobal.eSelectMenu value. Renaming them to recoveryView, resultView, ucScanProgress, homeView, aboutView, backgroundBrush, ResultBtn_Click and CurrentSelectMenu makes the code match what it does. In this file the only member involved is the recovery view, so every access becomes this.kq.recoveryView. Nothing else here changes: not the string handling, the 35-character limit, the resource keys or the order of statements.

I could add a local variable at the top of the try to hold this.kq.i3Y9576ekU and shorten the lines. That would only hide the bad name in one method and leave it everywhere else. Renaming the field itself fixes every place it is used. For the same reason I am keeping this a pure rename and not cleaning up anything else while I'm in here, such as the repeated formatting ternaries or the shared nDir expression. Mixing those in would make the review harder and could change behaviour. One line is odd: tbNumber_PhotoRecovered checks TotalNoofRecoverImage for the empty case but uses TotalRecovered for the number. I'll note that and leave it for separate follow-up rather than change it under a rename.

The rename has to land in every file that uses these members in one step, or the build breaks. That includes the progress-update code that toggles recoveryView.RecoveryResult, downloadAnimation, gdmain and gdmainNoPromotion. It includes ReloadLocalizedStrings, with its null checks on each view, and the scan-finished code that wires listBox1 and listBox2 on resultView. It also includes the window setup that builds the background brush and attaches the Result button handler, and the tab code that calls that handler directly with nulls. Other files that reach these members probably exist as well, so I'll search the whole project for each old identifier.

The risky cases are names used as strings rather than symbols. If any XAML x:Name, binding path, FindName call or reflection lookup uses the old identifiers, the compiler won't catch it, so those need a look. I'll also make sure none of the new names clash with an existing member on the main window; in particular ResultBtn_Click must not already be defined. The unreadable lookup in SetScanCountText, taYW6vNxO9LATrviI0g.gNb2p1N9EBXoBPSNNou.QcESjueEjB(33854), stays as it is, and only the receiver's field name changes.

For testing, the main check is that the project builds. After that, a manual or UI-level pass should show the same behaviour as before. When the result screen opens, the animation hides and the results panel appears. Both location links show the shortened path with the full path as tooltip. Clicking any of the four folder controls opens the folder once, even after several scans. The count labels show the same singular, plural or empty text for counts of 0, 1 and more. Switching language should still refresh the footers of each view, with the result view's refreshed only when its select-all box is unchecked.